The Hauteur edit view model cannot be built from an existing Hauteur or from an identifier handed over by another module. It also does not get its create/update titles, and its Identifiant and Numero fields are not ready when the item loads. It should work like the other edit item view models.

Right now HauteurEditItemViewModel declares no constructor, so it relies on the implicit parameterless one. It never tells ObservableEditItemViewModel<Hauteur> which item it edits, how to read its Identifiant and Numero, which title keys to use, or any identifier from another module. The sibling view models (Allee, Salle, Lot and others) are getting an explicit constructor that passes these to the base and then calls EndConstructor. Hauteur probably needs the same so the base can set create versus update mode and fill the fields.

I give both parameters null defaults so existing parameterless call sites still compile, though I still need to check callers that set the item afterwards. Identifiant and Numero have to be created before EndConstructor, which probably pushes the item's values into them. A null item should mean create mode, and the x?.Identifiant and x?.Numero selectors handle that. Tests should check: the create title with no item, the update title with populated fields when a Hauteur is given, and that identifierFromAnotherModule reaches the base.